Two inventory puzzles misbehave. On the panel puzzle, panel 0 placed in a slot is lost: tapping the slot again does not hand it back. After two items are combined, the selection still reports the old item rather than the new one. Both should behave correctly.

The panel handler stores the placed panel's index j in ev_f[150 + i]. A value of 0 also means the slot is empty, so panel 0 is indistinguishable from nothing. The next tap takes the "place" path instead of the "retrieve" path, and the panel is gone. I could switch the empty marker to -1, but the flag array probably starts at zero everywhere, so I'd rather store j + 1 and subtract 1 when giving the panel back. Anything else that reads ev_f[150..], such as a solution check or saved data, still needs a look for the offset.

In the item box, the combine path calls item_cha to swap in vs[2], but i_select2 keeps the old name. That is why select_i goes stale. I'll assign it the new name. One test places panel0b, taps the slot again and expects panel0b back in the box. Another asserts that select_i returns g0303it_blunkob after combining.